The dialogue scripts use meaningless flag names such as `qq`, so it's hard to tell what state gates the Return key in `mama` and the other talkers. The flags need names that say what they mean, and `TextCoroutine` has a redundant copy of the text. Behaviour must stay the same.

In `mama`, the bool `qq` is set true in `GetSay` when the panel opens and typing starts. It gates the Return handling in `Update`, and the comment there explains that it stays false until `GetSay` runs. What it really means is "the cutscene dialog is active", so I'm renaming it `talking` and updating the comment to match. The other dialogue scripts carry the same `qq` name with different meanings: in some it means the player is inside the trigger, in `KristiSay` it means the E prompt is showing. So I give each one its own descriptive name rather than one shared name.

In `TextCoroutine`, the local `mas` just copies `text` before the loop. Iterating `text` directly behaves the same, since a C# foreach over a string works on the string instance that was current when the loop began, even if `text` is reassigned mid-typing. This is a pure rename and tidy-up, so there's nothing new for a test to pin down. The check is that Return still does nothing before `GetSay` and still advances lines afterwards. I also need to look for any other use of `qq` in this class, and for any that would clash with the `qq` name other scripts still use locally, such as the one in `SwitchCam`.